When the updater runs under Mono on Linux, it does not stop a running program whose file is being replaced, because Mono shows that program as mono-sgen. After updating, it also fails to relaunch the program given by a bare file name. Both should work under Mono as they do on Windows.

Right now, UpdateProcessKill looks up running processes with Process.GetProcessesByName(tmp1), using the name of the file being updated. Under Mono every managed program appears as mono-sgen, so the lookup returns nothing, the program keeps running, and its file cannot be replaced cleanly. My fix is to fall back only when the normal lookup is empty and Type.GetType("Mono.Runtime") is present. In that case I list the mono-sgen processes and keep those whose /proc/<id>/cmdline contains UpdateFile(i).FileName. Matching on the command line is the only way to tell which mono-sgen process belongs to which program. Windows behaviour does not change. The substring match is loose: a file name that appears inside another program's arguments could also match. Reading /proc can also fail if a process exits during the scan, and that still needs a look.

At the end of the update, Shell(UpdateInfo.RunFile) relies on Windows searching the current folder. Mono searches only PATH, so I build the full path from ProgramRunPath. A test should start a copy of the assembly under mono, pointed at a listener that never answers so it stays alive. It should then call UpdateProcessKill and assert that the copy exits.